Two capture helpers misbehave. Walking through an element's siblings shows the same child on every click instead of moving on to the next one. A capture expression with a wildcard, such as "Item *", strips nothing from the captured text. Both should work as users expect.

In the sibling walk, IndexNumber picks which child of SiblingsElementCollection to show, and the comment says it goes through the children in order and restarts past the end. But nothing advances it after a child is shown, so every click lands on the same child. I'll increment it right after the text is written to txt_capture, inside the in-range branch, so the existing restart past the end still applies. A test should check that repeated clicks step through 0, 1, 2, then 0, 1.

In the content cleanup, content.Replace(MainVariables.RegEXString, "") does a literal replace. An expression like "Item *" has a trailing asterisk as a wildcard, so the literal text never occurs in the content and nothing is removed. I'll drop the asterisks before replacing, so "Item " is stripped and "1", "2", "3" remain. Building a real Regex is the other route, but the stored strings are probably not valid regex patterns, so the simple literal strip is the smaller and safer fix. One limit: an asterisk in the middle, as in "a*b", becomes "ab" and will probably not match. The existing test that expects the values "1", "2", "3" from the "Item *" expression should cover this fix.